The localization test doesn't exercise real loading. Loca files come from asset bundles, which until now could not be built in tests, so the test writes the text straight into the reference table. Now that bundles can be served, the test should load a language file from a bundle the way the game does. It should then check that the text comes back with its parameter filled in.

Right now the test calls Localization.Initialize with ".pl" and SetLanguage for English_American itself. It takes a LocaIdItem through GetReference and assigns "Chapter %name%" to its Value by hand. Then it asserts that LanguageCode is "en" and that the parameter gets filled. None of this goes through HOGLocaExtensionFile or asset bundles, so a broken load path would go unnoticed. The comment says bundles did not build yet. Other tests now derive from GameTest and use Game.Boot with bundle or config overrides, and StartTests no longer disposes the AssetBundleManager itself. That suggests the shared base now handles bundle setup and teardown.

I'll make the test a GameTest and boot with a bundle that holds one HOGLocaAsset named "lang_test_en", with parallel ids and texts arrays. Before loading, the key should still come back as itself, and that pins the fallback. Then I call LoadFile<HOGLocaExtensionFile> with "lang_test_" plus the current LanguageCode. That keeps the language code meaningful without a separate assertion on "en". Loading is asynchronous, so I run EngineLoop until HasKey is true, capped at 600 frames. Only then do I check "Chapter 3". The key goes in a constant so the JSON and the asserts agree.